GET requests through ApiClient don't work against the web shop. Call always writes a form-encoded request body, so a GET still opens the request stream, and Get(path) passes null as the parameters, which makes Call throw when it calls ToString() on them. The client also never sends its access token, so the server cannot authenticate any request. I want GETs to go out without a body, and every request to carry the token as a Bearer Authorization header. The orders and products sample programs depend on both.

Today Call builds the URL from _serverUrl and path, sets the method from the HttpMethods name, and then always writes a body. It encodes callParams.ToString() as UTF-8, sets ContentType and ContentLength to the byte count, and writes to the request stream, whatever the method. Two things break for GET. The parameterless Get(path) forwards null, so ToString() throws before anything is sent. Even with a real object, a GET opens the request stream, which is not a valid GET. Separately, nothing in Call attaches the access token, so the server never sees credentials.

The fix is to write the body only when the method is not HttpMethods.Get, keeping the UTF-8 byte-count ContentLength for the other methods. I'll also set the Authorization header to "Bearer " plus _accessToken whenever the token is non-empty, so an empty token sends no bare "Bearer ". This way GET tolerates a null callParams. For GET the callParams argument is no longer read in Call at all. So I still need to look at how Get(path, params) and the factories pass filters, such as the from/to dates for orders, to make sure they end up in the query string rather than being silently dropped.

Some comments go stale with this. The class summary and the Call remarks should say the body applies to every method but GET, and the null-throws note in Get(path) has to go. The HttpMethods.Get comment about Call always opening the stream needs removing too. Tests should cover a few things: a GET with null params succeeds and sends no body or Content-Type, a POST still sends the correct byte-length body, and the Bearer header appears only when a token is set.